Rewarded ads currently hand out their rewards (full level time reset, doubled coins, the 100-coin menu bonus) as soon as an ad is ready to play. Players who skip or close the video still get paid. Rewards should only be granted when the ad is watched to the end.

Right now `RewardTime`, `RewardCoin` and the menu's `Reward` all branch on the bool that `Ads.Inst.RewardedAd()` returns. That bool only says the "rewardedVideo" placement was ready and `Advertisement.Show` was called. It says nothing about how playback ended, so the timer reset, the coin doubling and the button hiding all happen the moment the ad starts. I could try to check the outcome in each caller, but the result only arrives asynchronously through `ShowOptions.resultCallback`. The cleaner fix is to pass each reward in as an action and have the ad wrapper call it only when the result is `ShowResult.Finished`.

Skipped, failed and not-ready cases then give nothing. The reward buttons also stay visible, so the player can try again. `RewardedAd` still returns a bool that the callers now ignore. The reward also now runs after the ad closes rather than right away. Probably worth checking that `timer`, `coins` and `reward` are still valid if the scene has changed by then.

In the timer update, I'm making the extra-time check an `else if`, so it is exclusive with the branch just before it. What that earlier branch covers needs a look to confirm the button still appears when it should. Tests should pin down four things: Finished runs the reward once, Skipped and Failed do not run it, and a not-ready ad never runs it.